When the message-box style dialog runs under Mono, its layout breaks. Its two TableLayoutPanels, the outer button/text grid and the inner icon-plus-text panel, lose their column and row sizing. Mono cannot read the TableLayoutPanel layout settings that are stored in the localized resources. The dialog should look the same under Mono as it does on .NET, with centred buttons, auto-sized button columns and text that fills the remaining width. It has to keep working with the existing resource-based localization.

Right now the designer code for this dialog calls resources.ApplyResources on tblMain_ and tableLayoutPanel2. It then places the controls with Controls.Add(control, column, row), and sets a column span of 6 on the inner panel. The column and row styles and counts come only from the resources. Mono cannot deserialize that TableLayoutPanel layout data, so the panels end up with no styles and the buttons and text collapse or spread badly.

The fix is to set ColumnCount, RowCount and the style collections directly in code, right after ApplyResources. That keeps the rest of the resource-driven properties, such as text and anchoring. For tblMain_ I need 6 columns: a 50% spacer at each end and four AutoSize columns between them for the Yes/OK/Cancel/No buttons. I also need 3 rows: a 100% row for the text panel, an 8-pixel absolute gap, and an AutoSize row for the buttons. tableLayoutPanel2 needs 2 columns, AutoSize for the picture and 100% for the label, in 1 row. A short loop over the widths keeps the column setup compact. I'm fairly sure it is clearer than six near-identical lines.

The layout data probably still sits in the .resx files. On .NET, ApplyResources may already add styles, and adding more here could double them up. I should check the resources and probably remove that layout entry so the styles exist only once. The same problem shows up in the progress dialog and in the number-plus-combo control, so they get the same treatment. A test should open each form on both runtimes, check ColumnStyles.Count and RowStyles.Count against the intended counts, and confirm the button positions match.